The text extraction context exposes its page resources, font decoder cache, font metrics cache, encodings and extraction options under names that say nothing about what they hold. Examples are ShowFunction, ShowWindow, ReduceConfig, FindTreeNode and ClearVector. This makes the parsing and redaction code hard to read and easy to misuse. These members should carry names that describe their contents.

The extraction context holds its current resource dictionary behind ShowFunction. It holds the per-font decoder cache behind ShowWindow, the per-font metrics cache behind ReduceConfig, the encoding collection behind FindTreeNode, and the text extraction options behind ClearVector. ActiveForms already has a sensible name. The misleading names matter in practice. The Do-operator handling swaps ShowFunction to the form XObject and then restores it, and that reads as if a function were being replaced rather than the resource scope. I'll rename these to Resources, FontDecoders, FontMetrics, Encodings and Options. Only the names change; the getters and setters keep what they do.

The names are internal, so every caller in the assembly has to follow. That includes the text parser's font setup and XObject recursion, the redaction path that reads the decoder and metrics caches, and the page content code that assigns Resources and Encodings before parsing. The same cleanup also renames glyph members, UncheckDirectory becoming Code and CopyMemory becoming ByteCount. Nothing should change at runtime. A build plus the existing text extraction and redaction tests, including nested form XObjects, should confirm that.